In StrCrypt and its decrypt counterpart, the Aes object returned by CryptoFor is held in a variable named `des`, which wrongly suggests DES. The name should reflect the algorithm actually in use, so readers are not misled. Behaviour must not change.

Both StrCrypt and the matching decrypt method take an Aes instance from CryptoFor(pKey) and call EncryptCbc or DecryptCbc with its own IV. The local is named `des`, which reads as if these methods still used DES. Anyone reviewing the crypto code could misjudge what is going on. Related code probably shows the same kind of drift: other places hold leftover names like SaltByte where the value is an IV, or tmpStr and fileCnt where the name says little. So this fits a wider naming cleanup.

I am only renaming the local to `aes` in both using blocks and in its uses for the cipher call and the IV. I am not touching CryptoFor, the key derivation, the Base64 or UTF-8 handling, the null-to-empty fallback, or the catch path in decrypt. Output must be byte-for-byte identical. A round-trip test, encrypting and then decrypting with the same key, would pin that down. Checking a previously stored ciphertext against the value returned today would also confirm nothing changed.